Copying fitted values back into the model as starting values has two problems. When a fit yields both a compartment's own parameter value and a shared one of the same name, copying fails instead of using the compartment's own value. For a group of formation fractions that sum to 1, the fraction left out is whichever happens to come last, not the last by name, so the wrong initial values can be carried over. Toggling the extra metabolite curves panel also leaks an arrow image every time.

In the formation fraction block, the code calls `ffOptimized.Keys.ToList().Sort(Compartment.NameSortComparer)`. That sorts a temporary copy and throws it away. It then removes `ffOptimized.LastOrDefault()`, which is just whichever entry enumerates last. Which fraction gets dropped therefore depends on insertion order, not on name. I'll keep the sorted key list in a local, sort it with the same comparer, and remove by `sortedKeys.Last()`. The comment then says plainly that the fraction dropped is the last by name. The remaining entries still feed `ffInitialValues` in dictionary order, which is all that loop needs.

When copying fitted values, a parameter tries `modelParameter.Key + "_" + compartment.Name` first and then the bare `modelParameter.Key`. `SingleOrDefault` throws when both keys are in `fittedValues`, and that is exactly the case where both a compartment's own value and a shared value exist. `FirstOrDefault` follows the list order, so the compartment's own key wins and the shared one is only a fallback. For the `compartment.Name + "_0"` list there is a single entry, so nothing changes there.

`SetExtraMetaboliteOptionsVisible` makes a new `Bitmap` on every toggle and never releases the old one. I'll keep the previous image, assign the new one, then dispose the old one. The null check covers the first call if the button starts with no image. Disposing after the assignment means the button never holds a disposed image.

A UI test should fit a model with a shared parameter and a compartment-specific one, copy the values, and check that the compartment gets its own fitted value and the copy doesn't fail. A further test should probably check which formation fraction is left out.